When a cryptographic PDU's authentic I-PDU sits in several frames, the exported authentic message name can end up naming a frame that merely shares an ECU. A later frame triggering overwrites an earlier one that shares the exact port. The frame sharing the port should win over frames that only share the ECU connector.

In the frame-triggering loop, authenticIpdu1MessageName is set when a used outport matches directly, and outportConnectionFound becomes true. There is also a fallback branch that sets the name when only the ECUConnector IDs match, the ECU2ECU case without a direct connection. The inport side works the same way with inportConnectionFound. The fallback does not check whether a direct match was already found. So a frame triggering that comes later and only shares the ECU overwrites the correct name.

I will guard the outport fallback with !outportConnectionFound && !inportConnectionFound, and the inport fallback with !inportConnectionFound. The loop order stays the same, and a later ECU-only match may still overwrite an earlier ECU-only one. A direct port match still always assigns.

The test should put an authentic frame with no ports before the port-sharing frame, and an ECU-only frame after it. It should then assert that the port-sharing frame's name is the one exported.